In the pay history list, section headers show stale content while scrolling. When Android hands back a recycled header view, the adapter returns it unchanged, so a header can display the wrong section title and sum. It can also keep the red highlight from a previous section that it no longer belongs to. Every header should always show its own description and amount, in red only when its own condition calls for it and otherwise in the normal colours, no matter how views are reused.

Right now GetView only calls InitilizeView when convertView is null, right after inflating list_item_pay_history_section. The comment says it plainly: a supplied convertView comes back exactly as it was last filled. Any recycled header therefore keeps the previous section's text, its sum formatted with "C", its colours and its typeface. The fix is to inflate only when there is no convertView and to run InitilizeView on every call.

Binding every time brings a second problem. The red branch calls SetTextColor with #DE2424 on both TextViews, but nothing ever sets the colour back. A view that once showed a red section would stay red when it is reused for a normal one. I don't want to hard-code a "normal" colour that could drift from the layout. Instead I'll capture each TextView's TextColors the first time it is bound and restore them in an else branch. To keep those captured ColorStateLists across reuse, the ViewHolder has to live on view.Tag. So InitilizeView reuses the existing holder when there is one instead of always creating a new ViewHolder, and it stores the holder back on the tag. It takes the colours only while DescriptionColors or AmountColors is still null, so the red state never gets captured as the default. I'm leaving the FindViewById calls on every bind; that costs a little but is simple.

The _sums[header] lookup still throws for a missing key, and that behaviour stays the same. A test should bind a red-condition header and then a normal one into the same convertView. It should check that the text, the amount and the original colours all come from the second binding.